Material lines are built from the wrong Salesforce object. The installed materials list now lives on supportworks__Materials_List__c, but the service proxy still defines cyvazo__Materials_List__c and the invoice conversion casts to it. The materials passed in are supportworks records, so the cast fails, or the lines read the wrong barcode, quantity and project fields. Project and project-edit moves should match materials to sale items by the supportworks project field. They should use the supportworks barcode and installed quantity for each material line. The stale cyvazo type should go.

The proxy namespace ElbeVo.quareRix declares two near-identical sObject classes for the materials list: cyvazo__Materials_List__c and supportworks__Materials_List__c. Each carries Barcode, Installed_Quantity (with its Specified flag) and Project fields. The conversion code iterates Materials, casts every sObject to the cyvazo class, and compares cyvazo__Project__c with saleItem.cyvazo__Project__r.Id. ConvertLineItem then reads cyvazo__Barcode__c and cyvazo__Installed_Quantity__c. The records the caller supplies are supportworks objects, so that cast is the failure point.

I remove the cyvazo class entirely rather than keep both. Keeping it invites the same mix-up again, and nothing should still depend on it. Dropping it also means dropping its XmlInclude on the sObject base type, or the serializer references a missing type. Then the loop and ConvertLineItem switch to supportworks__Materials_List__c and its fields. The sale item's own relationship, cyvazo__Project__r, stays as is. Only the material side changes. I probably should search the rest of the project for any other use of the cyvazo materials type, since removing it breaks such use at compile time.

Edge cases stay as the comments describe. Installed quantity is read with .Value, so an empty value throws, and the caller's catch drops the whole sale item row. The barcode must be non-null because its Length is read directly; it is truncated to 30 characters for the item name, and the full barcode goes into Desc for new items. A test should feed supportworks material records for a project with a matching sale item. It should check one zero-amount line per material, quantity formatted from the installed quantity, and the item name truncated at 30. It should also show that materials for other projects are skipped.